Many stack-style UI views copy the same boilerplate overrides of MainUIBase: an empty create handler, an empty message handler, Esc plays the back sound and closes the view, and direct close destroys the GameObject. The dragon treasure view is one of them. Each view should declare only the behavior where it differs. Close behavior must stay exactly as it is now.

DragonMain_UIView overrides OnCreateUISend and OnUIMessage as empty methods. Its OnEscKeyCalled plays "02_ClickBack" and then calls DesrtoyUIView_MySelf. Its OnDirectlyCloseThisUI destroys the gameObject. Its only real override is OnUpdateUI. The same four methods repeat word for word in the backpack, compose, VIP, ceremony and other views. I am putting that common behavior into one shared abstract base that derives from MainUIBase, and having these views inherit from it. I am not adding default bodies to MainUIBase itself, because some views probably need different behavior, and forcing those overrides keeps them visible.

For this view I am switching the base class and deleting the four duplicated overrides. I am keeping its own OnUpdateUI, which still overrides the base's empty version. Views that do extra work on close, like the 7-day check-in, override the method and call base. The thing to test is that pressing Esc still plays the back sound exactly once and still closes the dragon view, and that a direct close still destroys it.